The scene builder puts together popups that do not match how the editor set them up. The dice popup cannot be closed by tapping it. The review popup's buttons, text and feedback field sit loose, with every state visible at once. The reward item's text is not inside its image. The built scenes should reproduce the editor's hierarchy and behaviour.

In GameScenes, the dice popup is created with Make<DiceGetPopup> and nothing else. The editor had a tap on it wired to close it, so I attach a Button to the popup's GameObject and have its onClick deactivate that object. Doing it here keeps DiceGetPopup's own code untouched. I still need to check that nothing else also handles a tap on the popup, so the listener doesn't fight another close path.

ReviewPopup is only made, so its referenced fields stay flat. Using the existing Nest helper, I group text, yes/no/next/goReview/close under reviewPanel, and the feedback input field and its two buttons under feedbackPanel. The starting state shows only the yes/no question, so nextButton, goReviewButton, closeButton and feedbackPanel begin hidden.

For the reward popup, itemText currently nests directly under rewardPopupObj next to itemImage. It should live inside itemImage, so I split the call into two Nest calls, outer one first, so itemImage is already in place.

A test should check that review starts showing only yes/no, that itemText's parent is itemImage, and that invoking the dice button deactivates the popup.